The hero-selection list lookup in UIMain no longer compiles. The bag, line-up and fight item lists now hold a different entry type than the one this method declares locally. The method still has to return the first available hero icon's position and instance ID, so the project builds again.

This method checks HS_BagItemList, then HS_LineUpItemList, then HS_FightItemList. From the first non-empty list it takes entry zero, writes its HeroIcon.instanceID to outputItemID, and returns go.transform.localPosition. The lists' element type is changing to HS_SORTITEM, probably so the entries can be sorted. The three local variables are still typed M_HS_IconScript, so each assignment from the list no longer matches. The simplest fix is to retype those locals as HS_SORTITEM. I could write var, but an explicit type keeps the style of the surrounding code.

This only works if HS_SORTITEM exposes HeroIcon and go with the same meaning as before. That still needs a look, as does every other place in UIMain that reads these lists or builds entries for them. The order of the lookups and the default of 0 when all lists are empty stay as they are. A test should confirm the method returns the first bag entry's position and ID, falls through to the line-up and fight lists in order, and yields 0 when every list is empty.